Opening the audio settings dialog can hang the caller for good. If the dialog thread fails or ends before the property sheet with OK, Cancel and Apply is found, the controller constructor never returns. Separately, hiding the property sheet can corrupt its window style if it is already hidden. The constructor should always come back, and hiding should be reliable.

DialogController's constructor waits on m_ready with no timeout. m_ready is only set once a Subclasser finds a page with OK, Cancel and Apply. The dialog thread body has a catch that logs the exception through Log.Error, but after that it just exits. If anything throws, or the dialog closes before that page shows up, nothing signals m_ready and the constructor blocks forever. I'll set m_ready in a finally block in the thread method, so the wait ends on every exit path, both normal and exceptional. Setting it a second time after the Subclasser has already set it should be harmless, though I still need to check whether it is an auto-reset event. I also need to check that callers handle a returned controller whose Dialog or ApplyButton may still be null. I'll update the class summary so it states the new guarantee.

The hiding code subtracts StyleVisible from the style. That is only correct when the bit is already set. If it is clear, the subtraction borrows and scrambles the other style bits. Masking with & ~StyleVisible clears the bit without touching the others, whatever state it is in. Tests should cover two things: a thread that throws before the page is found still lets the constructor return, and clearing visibility on a style without that bit leaves the other bits unchanged.